The GSTR-2B Excel export form does not work as it should because its spreadsheet grid controls have no field declarations in the form class. The voucher grids on the first tab, the B2B SEZ grid, the credit/debit note grid and the other spread controls are probably created and used by the designer and code-behind without being declared. This likely stops the project from compiling or stops the grids' events from being handled. The form should build again, show each grid on its tab, and load GSTR-2B data into them as before. This matters because GST returns cannot be checked or exported until then.

The partial class FrmExcelExportGSTR2B declares its panels, the TabGSTR1 tab control, TabPage1, TabPage2, TabPage5, ButtonGSTR1Show, the FileSelect dialog, the image list and other standard controls as Friend WithEvents fields. It declares none of the spread grids that sit on those tabs. From their names, GridVoucherCLFC and GridVoucherDTL probably belong on TabPage1, GridB2BSEZ on TabPage2 and GridCdnr on TabPage5. There are also the generic AxfpSpread1 through AxfpSpread15 and one called GridAxfpSpread4, which is an unclear name. Other forms in the project are getting the same treatment for their grids, so this is probably one gap repeated across the designer files rather than something particular to this form.

I will declare each grid as a Friend WithEvents field next to the tab page it likely belongs to. I won't make them local variables, and I won't delete the controls. Any code that assigns or refers to them by name needs class-level fields. Any Handles clauses on grid events need WithEvents. I need to choose the right type. The project uses both AxFPSpreadADO.AxfpSpread and AxFPUSpreadADO.AxfpSpread, and most of the other GSTR forms use AxFPUSpreadADO. I will use AxFPUSpreadADO here, but I still need to check that this matches how each grid is created in InitializeComponent. A mismatch would only show up as a cast or type error. I also still need to check whether every AxfpSpreadN is really instantiated and placed on the form, because a declared field that is never assigned stays Nothing.

A test should show that the project compiles with no undeclared-name errors for this form. It should also show that the form opens with each grid visible on its tab, and that showing GSTR-2B data fills the voucher, B2B SEZ and CDNR grids. Any grid event handlers should still fire.